The login form's update link, the one reading "有新版本,点击更新", has a misspelled control name, lklUpadte. The same kind of typo shows up elsewhere in the teacher terminal code: a task column named TaksStartEndTime, a combo-box binder called BindTakeTypeComBox, and a form initializer spelled InitializaionForm. These names make the code harder to search and read, and they invite more mistakes. The misspellings should be fixed throughout so that each name says what it is. Nothing the user sees should change: the same link, text, placement and behaviour as today.

On the login form, the designer code declares a LinkLabel field named lklUpadte. InitializeComponent creates it and sets its font, colour, location (135, 354), size, tab index and the text "有新版本,点击更新". It wires LinkClicked to linkLabel1_LinkClicked and adds the control to the form's Controls. The form's code-behind reads the field inside a marshalled callback: it makes the link visible when versionCheckState is 1 and hides it otherwise. The field works correctly. Only its name is wrong, and someone searching for "Update" will not find it.

I will rename it to lklUpdate everywhere it appears. That covers the field declaration, the section comment, every property assignment, the event wiring, the Controls.Add call, and the Name property string. Name is a runtime value, and it is probably not looked up by string anywhere, but that still needs a look, for example any Controls.Find or localisation resources keyed on "lklUpadte". I could rename only the field and leave Name as the old string. That would leave the two out of step, which is worse than today, so I will change both. The handler linkLabel1_LinkClicked is a poor name as well. Renaming it means touching the handler definition too, and it is not a misspelling, so I will leave it alone this time.

The code-behind's two Visible assignments must move to the new name in the same step, or the build breaks. The same cleanup pass fixes three other typos. In the task user control, the column header TaksStartEndTime becomes TaskStartEndTime, which affects its declaration, construction, Columns.AddRange entry and property block. Also in that control, BindTakeTypeComBox becomes BindTaskTypeComBox, in the method itself, in its call site, and in the comment on the TaskType property that names it. In the upload form, InitializaionForm becomes InitializeForm, in the method and its single caller.

These are all private members, so nothing outside their classes should bind to them. If a .resx file carries entries keyed by the old control name, it will need the same rename. The two comments on the task control about call order still apply, because order and behaviour do not change.

There is not much logic to test. The build is the main check: any reference I miss stops compilation. Beyond that, a quick manual check should confirm three things. First, the update link still appears only when versionCheckState is 1, and clicking it still triggers the update. Second, the task list still shows the "起止时间" column in its place. Third, the task-type combo still starts with the first item selected.